When a filter is shown to the user, the "%" database wildcards in string constants are displayed as "*". Doing that currently changes the grid's actual filter, not just the text the user sees. The live filter ends up holding "*" instead of "%", so the query sent to the database no longer matches as intended. The display should still show "*", but the grid's own filter must keep its "%" wildcards untouched.

The display-text handler looks at e.Value. If it is a BinaryOperator, or a GroupOperator whose direct operands are BinaryOperators, it calls ReplaceCustomFilterOperandText. That method takes the right operand, and when it is an OperandValue holding a string, it assigns a new value with "%" replaced by "*". Because it writes straight into the OperandValue, and e.Value is probably the same object graph the grid filters with, the replacement leaks back into the real criteria. After the filter is displayed even once, the wildcards are gone from the query.

I'll change ReplaceCustomFilterOperandText to return a BinaryOperator. When the value is a string it builds a new BinaryOperator with the same left operand and operator type and a fresh OperandValue holding the replaced text. Otherwise it returns the original. The handler then assigns the result to e.Value. For a group, I'll build a new GroupOperator with the same OperatorType. Its operands are the mapped BinaryOperators, and any other operands are passed through unchanged, so only the top level is copied, as the existing comment says. I prefer this to cloning the whole criteria tree because it copies only the parts that change. I still need to confirm that assigning e.Value is what controls the displayed text. A test should display a filter containing "%" and check two things: the shown text has "*", and the grid's filter criteria still contain "%", both for a single operator and for a group.